The player's jump misbehaves. The upward speed picked at the start of a jump should stay the same for every frame of the jump. Instead it gets mixed up with the per-frame movement vector and drifts, so jumps come out wrong. Also, the breathing sound keeps playing after the player stops and goes idle. It should stop.

When the Jump state starts, the controller writes m_gravity * Time.deltaTime * m_jumpHeight into m_move.y. Later, while the state is Jump, the per-frame movement code reads m_move.y back as newYVector. The comment above it assumes this value is reused unchanged on every jump frame. But m_move is the vector that gets rebuilt each frame: m_move.x is set from moveX, m_currentSpeed and Time.deltaTime right after. So m_move.y is probably rewritten in the same pass, likely already scaled by deltaTime. Reading it on the next frame would then return a scaled leftover, not the jump velocity. The fix is to keep the jump velocity in its own float field, set once when the jump begins and read while jumping, and to leave m_move purely as the per-frame output. I still want to check other places that read m_move.y during a jump.

Separately, the Idle case sets the idle animation and zeroes m_currentSpeed, but it never turns the breathing sound off. The Jump case already calls UpdateBreathSound(false), so Idle should do the same. A test should check that the vertical velocity stays the same across several jump frames, and that entering Idle silences the breathing.